Structured Text programs given to the interpreter should be allowed to contain comments: both `(* ... *)` block comments, which may span several lines, and `//` line comments. The comments should be ignored when the program is parsed. Line numbers must stay true to the source so that parsed lines can still be traced back to where they are written.

`STInterpreter` parses the program text and stores the tokens of each source line in `DicoParsedTextLines`, keyed by line number. The existing test only uses plain text, with `y := TRUE ;` at line 8 giving four tokens. It does not show whether comments are handled. If they are stripped with a simple cut, the interpreter probably either tokenises comment words as code or drops the newline inside a block comment, and then every later key is off by one. I want comments skipped while newlines inside them still count.

The test should pin both cases down. I will put a block comment that wraps onto a second line after `FUNCTION_BLOCK PRG`, and a `//` comment after `VAR_INPUT`. Because of the wrapped comment, the assignment then sits at line 9. It must still have exactly four tokens, which shows the comment text adds none.

Separately, the start-and-stop helper `Run` moves into `ProgramProcess`, so the LIST test and the start/stop tests share it.